The scan-handling code in AddItemMainPage has drifted indentation. The comments and the messenger registration in the appearing handler are one column short. The leading-zero trimming block and the call to mMasterClient.AddItem sit at depths that do not match the surrounding braces. Reading the flow is harder than it should be, so the indentation should follow the code's nesting without changing any behaviour.

In the appearing handler, the comment about repeated registration and the WeakReferenceMessenger.Default.Register<BarcodeScannedMessage> call are indented one space less than the Send call above them. In the scan path, the leading-zero block's comment and Substring(1,12) are pushed several columns past their if. The assignment from mMasterClient.AddItem(mBarcode) sits deeper than the comment and the error check that follow it, so it reads as if nested in the block just closed. Nothing is wrong logically. The misalignment only hides which statements belong to which block. The related pages MarkdownPage and AddItemPage have the same kind of drift and are being realigned in the same pass.

I will re-indent each statement to its real nesting level and leave every token, comment word and condition as it is. Rewording the comments or restructuring the barcode rules would mix behaviour risk into a formatting change, so I am not doing that here. Nothing else has to change. No test is needed beyond confirming the build still succeeds and that a scan still reaches AddItem with the same barcode as before.